When a player walks into a scene-load trigger that should keep players where they are, player 2 is not re-placed at its current spot, while it is when a reset is asked for. This is backwards. Player 2 should keep its position when no reset is requested, consistent with player 1.

In OnPlayerEnteredSceneLoadTrigger the teleport data starts with player 2 at Vector3.zero and Quaternion.identity. A branch then looks up player 2 through GetPlayerController(1) and, if it has a CurrentPossessedEntity, probably fills in its current position and rotation. That branch is currently guarded by _bResetPlayerPosition being true. So when a reset is requested, player 2 keeps its current spot instead of going to the origin. When no reset is requested, it falls back to the origin. Player 1's handling only re-places it at its current position when the position is not reset, so the two players disagree.

The guard is simply inverted. I'll negate it to !_bResetPlayerPosition rather than restructure anything, so the existing null checks on the controller and possessed entity still handle single-player sessions. I'll also fix the header comment, which currently describes the wrong behaviour. A test should check two things. With reset false and two players, P2's teleport position should equal its current position. With reset true, or with no second player, it should stay at zero and identity.